In the vector scope settings, the Frequency property is tagged as Hz even though it returns megahertz, so it shows the wrong units. Gain and rotation are stored exactly as typed, even when the trace converter limits them. The saved settings then differ from what is drawn. Settings should always match the trace as it is displayed.

The CenterFrequency getter divides Settings.CenterFrequency by 1000000.0, which gives megahertz. The Units attribute still says DefaultUnits.Hz, so I am changing it to MHz. For gain, the setter gives (float)value to mTraceConverter.Amplification and then stores the raw value in Settings.VectorGain. The converter can limit that amplification, so the stored gain can end up different from the gain used to draw. Rotation has the same problem: it builds an Angle for RotationOffset, and the converter has a MaximumRotationOffset of 180, but the untouched value goes into VectorRotate. I will read back Amplification and RotationOffset.Degrees after setting them, so the stored values are always the ones in effect. I prefer this to clamping in the setter, because the limits stay in the converter.

The owning class also now subscribes to AmplificationChanged, so zooming by dragging the trace writes the gain back to the setting. Gain writes in this setter then reach the setting twice, but both write the same converter value. A test should set an out-of-range gain and an out-of-range rotation and check that the settings equal the converter's values. It should also check that CenterFrequency reports MHz.